The headless player cannot drive the rewarded-video popup or the gift bag. Both popups are built without the panels and card templates the game's code expects. So a test that opens the "watch an ad for coins" popup, or the gift list, has nothing real to work against. We want both popups set up like the other popups the headless player prepares. Their state panels should start hidden, and the gift list should have its scroll panel, scroll bar and card templates. Then tests can check that a video's bonus and a friend's gift are each paid once.

This setup method already fills in popups the game loads by name. It calls Popup for the component and Parts for repeated children, as with VipShowInfo and its ten Icon textures. MoneyNotEnoughAd and GiftSystem are not prepared at all yet. The ad's state objects (WaitAdmin, CollectMoney, CollectSuccess, the NoOffer and NoError variants, DailyAllChange, StartFather and the rest) would all be active at once, or missing. The gift bag's list has no panel to clip into, no scroll bar, and no card prefabs for BagItemObj, FCBag, FLBag, RATEBag, ADBag, PayBag and PlayBag to copy.

For the ad popup I switch every state panel off and let the popup's own code turn on the one the ad's answer calls for. The tests then check activeSelf as the game really sets it, for example CollectMoney and WaitAdmin while waiting and CollectSuccess only after onAdEnd_CallBack. Starting with everything on would make those checks pass for the wrong reason. For the gift bag I add a UIPanel on BagListRoot and load the BagScrollBar from Resources under player/GiftSystem. I parent the scroll bar to the popup without keeping its world position, so it sits with the rest of the popup. Each card template comes from Asset with its own info component, FriendInfo_pre for a received gift and the FC/FL/RATE/AD/Pay/Play variants for the fixed offer cards, because the popup's code probably reads those typed components off the copies.

The matching assets (GiftBag*, the scroll bar prefab) must exist where Asset and Resources.Load look. That still needs checking. The tests should pin down three things: the video's 3000-coin bonus is paid only after the game's own ad-end callback, and only once; a friend's gift is collected once; and sending gifts stays within the day's limit.